The interop wrapper for UnityEngineObjectExtensions declares native method pointers for its two DestroyAll overloads but never resolves them. Calling DestroyAll from managed code therefore cannot reach the IL2CPP methods. Both overloads should bind to their native methods when the wrapper class is first used.

The class has static fields for the DestroyAll overloads, one taking a generic List of Object and one taking an Il2CppReferenceArray of Object, but nothing fills them. The wrappers probably pass a zero method pointer to the runtime. The fix is a static constructor that looks up the IL2CPP class by assembly "Valdalin.dll", namespace "Valdalin.Extensions" and name "UnityEngineObjectExtensions". It then resolves each overload with GetIl2CppMethod, using its native signature strings: "System.Collections.Generic.List<System.Object>" and "System.Object[]", both with return type "System.Void".

Nested types use Il2CppClassPointerStore<T>.NativeClassPtr to hold the class pointer. A static class cannot be a type argument, so here I keep the pointer in a local and add a comment saying why. The same pattern applies to UnityActionExtensions and GameObjectExtensions. A test should call each DestroyAll overload and confirm it resolves to a nonzero method pointer and runs without error.